Interfacing is rated wrongly when a function modifies two or more ILFs that no other function uses: neither the Low nor the Normal case matches it. A function that shares with no others should be rated the same as one that shares with exactly one.

Right now the Interfacing rating compares count, the number of modified ILFs, with countOfOperations, the number of other functions that share them. For count from 2 to 5 it gives Low only when countOfOperations equals 1. For count above 5 it gives Normal only when countOfOperations equals 1. So a countOfOperations of 0 with count 2 or more matches neither condition and falls through to whatever the method returns after them, probably High. That is the wrong answer for a function that shares with no other function. The count == 1 case already accepts 0, because it tests countOfOperations <= 5.

The simplest fix that keeps the table layout is to widen both equals-1 tests to <= 1. I will also extend the comment to say that having no other function counts as one. I am not adding a separate branch for zero, because it would only repeat the same results. Tests should cover these cases: count 3 with no operations gives Low, count 6 with no operations gives Normal, and count 1 with no operations still gives Low.